When a sensor is found in data-logging mode, the next page should be the shared log page that the rest of the application uses, not a separate RALNELIX25 copy. It should carry the wizard's page count on to that page. The sensor search should also keep finding ports correctly once the namespaces are reorganised.

Right now the sensor search page, when LogDataOnly is set, builds a LogSensor25 with the selected device. It copies TotalPages25, CurrentPage25 + 1 and PageHeaderText onto it, hides the old counter and shows the 25-style one. I want to route this through Pages.LogSensor instead, so there is one log page to maintain. That page takes TotalPages, CurrentPage and ShowPageCounter. I map the wizard's counters onto those and turn its counter on.

It probably has no PageHeaderText, so the header is no longer handed on; I should check what header it shows. The Home25 flow declares two pages, so the log page should read "2 of 2". A test should pin that and check that the selected device arrives.

The unqualified Common.GetPorts() also becomes ambiguous, because a Common namespace is now imported elsewhere. So I qualify it as Serial.Common.GetPorts(), as FindGateway25 does. The AllowThirdPartyPorts branch stays unchanged.